Several small faults in the drawing tools' menu and comms handling need fixing. Starting a pan can fail when comms are active but the bridge manager was never created, instead of simply being refused. Choosing the cut-station rotation layout from the cut menu never loads the cut-station tool. Tool or work setup started from a layout ending in ".B" builds a nonsense menu name. The reference-tool settings can be stale or missing when its folders are set. Each should behave as intended: pan refused cleanly, tool loaded, correct setup menu, fresh reference tool.

Comms_StartPan returns false only when comms are inactive and BridevioMgr is null together. If comms are active but BridevioMgr is still null, it carries on, and the rest of the method probably dereferences the manager. The manager is needed either way, so the guard should be just BridevioMgr == null. Dropping the IsCommsActive part means an inactive-comms call with a live manager now continues. That seems intended, but the rest of the method still needs a look to confirm.

In the "Menu.100.104" case, menuLayout is set to "Menu.600" before the later branch compares it with "Menu.600.452". By then the comparison can never be true, so LoadCutStationToolByMenu is never reached. I'll copy the incoming value into a local first and use that for both the comparison and the call. menuLayout still becomes "Menu.600" as before, so the no-job fallback and the SetupAndNoRefTool message path behave the same. Reordering the assignment instead would be riskier, because the earlier branches may depend on menuLayout already being "Menu.600".

The setup path builds CurrentMenu from the last three characters of menuLayout. For a layout with a ".B" suffix, that yields something like "Menu.1.B", which StartToolSetup and WorkSetupManager won't recognise. The fix is to strip a trailing ".B" before taking the substring, so "Menu.200.221.B" gives "Menu.221" like its plain form. I'll update the comment to match. Other suffixes are not handled, and the lines only point to ".B". The original menuLayout is left unchanged for later use.

The reference-tool block calls SetAllFolders and SetLastFileName on CuttingRefTool without creating it there. It is probably null on first use or left over from a previous setup, so I'll assign a new SELDAVEXLatheSettings right before configuring it. The duplicated SetLastFileName call is harmless and I'll leave it.

Tests should pin down four things:
- Comms_StartPan returns false with comms active and no manager.
- Selecting "Menu.600.452" through the Menu.100.104 path with a rotation-allowed symbol loads the cut-station tool.
- Both "Menu.200.221.B" and "Menu.221" produce CurrentMenu "Menu.221".
- The reference tool gets the last folder and the RefPoint file name.